A friend battle started by tapping a friend's picture on the map can stall partway through. When a freeze lands on the board after the turn's scan for clusters and available moves, the board can be left with no legal move, and nothing deals new gems. The player is stuck. A frozen board with no move left should be treated like any other no-move board and get new gems. The whole friend-battle path should also be covered by a test: it opens from the map, pays only gold, and gives no XP and no quest progress.

In FrameGameBoard, the freeze routine marks matching cells as frozen and then returns. The turn's cluster update and the no-move check have already run by then, so they are stale. If the freeze takes away the last playable cluster (for example, only the bottom row of magic matched and everything else is a non-matching pattern), no later step notices. The board just sits. I will refresh clusters and neighbours and call Scan again at the end of the freeze, so the existing no-move handling deals new gems. The unfreeze routine has the same stale-cluster problem, since thawed cells could form new clusters. It needs the cluster refresh too. A fresh Scan there is probably not needed, because unfreezing cannot remove moves. I prefer this to a special "reshuffle after freeze" path because Scan already owns the no-move decision.

The solver test should build a board where every row except the bottom is a repeating weapon/pet/potion pattern and the bottom is all magic. It should freeze magic, run about thirty frames, and then check that some unfrozen cell has a valid cluster. That pins down the redeal without depending on the exact gems dealt.

In the PvP tests I want an end-to-end friend battle. Player 1542 gets a saved NodeID of 2, and 1541 has 1542 as a friend and maxed stats so the sweep wins. The test taps profileFriend(Clone) on the map and battles. It checks the opponent's name and the victory screen's "Player 1542 (Lvl 1)" label. Gold must fall between 16 and 24, which is 20 at level 1 times 0.8 to 1.2. XP and objective labels must be empty. Replay must return to Map_wrapper. The saved local data must show gold equal to the reward, zero XP and all quests still zero.